When an SMS is sent after a call hangs up, the record in m_HangUpSmsSendRecord does not say whether the call was incoming or outgoing. Templates can now tell inbound from outbound messages, so operators reviewing the send history cannot see which direction produced a given message, and they cannot filter on it. Each hang-up SMS send record should store the call direction as a short text value, such as "呼出". Reading a record back by its ID should return that value. Records written before this change must still load without errors.

Right now the SQL Server data access for m_HangUpSmsSendRecord writes nine columns on insert, ExamineContent through SendResult. Each one comes from the model through a positional SqlParameter array indexed 0 to 8. The single-record read selects those same columns plus MsgID. It then copies each column from the data reader into a HangUpSmsSendRecord model, and each copy is guarded so that a null or empty value leaves the model property at its default. Nothing in this path knows about call direction, so it is lost at the moment the record is saved.

The table already sits next to template code that separates CallInMsg from CallOutMsg, and that code is gaining a MsgSendType. The direction of the call that triggered the send is known upstream. This record just never stored it. I'm adding a CallDirection column to the insert and to the select-by-ID. I'm typing it as VarChar 50 because the value is descriptive text like "呼出", not a numeric code. A flag such as CallInMsg would be an Int, but a text value means whatever the sender passes can be stored as-is. VarChar and not NVarChar matches the VarChar style used elsewhere, but it may mangle Chinese text depending on the column collation. That depends on the actual column definition in the schema script, which I still need to check or update.

The new parameter goes at index 9, after SendResult, and its value comes from model.CallDirection. The parameters are positional, so the column list, the values placeholder list, the array entry and the Value assignment all have to line up at the end. Otherwise the values shift into the wrong columns. On the read side I'm reusing the existing null-or-empty guard. Older rows with a NULL direction then leave CallDirection unset and don't throw. I'm not adding it to the update path here. Direction is fixed when the message is sent, though the other list and query methods probably deserve a look later.

Outside this file, the HangUpSmsSendRecord model needs a string CallDirection property. The database table needs the column, nullable so that existing rows and any callers that don't set it keep working. If a caller leaves the property null, I need to confirm that the transaction helper passes a null parameter value through as DBNull. Whoever builds the record at hang-up time also has to fill in the direction, or the column will stay empty.

The test should insert a record inside a transaction with CallDirection set to "呼出" and commit it. It should then confirm that the row count for that ReceiveNumber is 1. It should also read the CallDirection column back through GetObject and assert it equals "呼出". That covers both that the column gets written and that the Chinese text survives the round trip.